The model info property is spelled `Modelword`, which is out of line with .NET casing and with its siblings `ModelFlag1` to `ModelFlag3`. Anyone using the model info, whether for the ratio devices or the CTxM devices, has to remember the odd spelling. The property should be named `ModelWord` everywhere, with no change in what gets read from or written to the device.

In the ratio converter, `BytesToRatioModelInfo` fills `Modelword` from the two bytes at offset 0, and the reverse conversion writes `modelInfo.Modelword` back to offset 0 of the 30-byte buffer. The CTxM converter does the same for `ModelInfo`, and the ratio model info reads the high byte of `Modelword` to decide whether the device is a video ratio unit (0x80). Since the property is probably declared on the shared `ModelInfo` base, renaming the declaration breaks every caller at compile time. That suits a plain rename: I don't add a forwarding alias, and I fix each use, including the comment that explains the high-byte test.

None of the offsets, converters or buffer sizes change, so the wire layout stays exactly the same. Other places that still need a look are UI bindings, serialization or reflection that use the property name as a string, because the compiler won't catch those. A test should round-trip a ratio model info through both conversions and check that `ModelWord` keeps its value, for example 0x8012, and that `IsCSVideoRatio` still returns true for it.